In CardDisplayer's CheckClick, the local flag that holds whether a touch or the left mouse button is currently down is named `check`. That name hides what the value means and makes the press/release edge logic harder to follow. Rename it so the code reads plainly, with no change in behaviour.

CheckClick sets a local boolean on each call. Outside the editor it is true when at least one touch exists and the first touch's phase is not Ended. In the editor it comes from Input.GetMouseButton(0). It is then compared with the isMouseDown field. If the field is false and the flag is true, the field is set and Click() runs once. If the field is true and the flag is false, the field is cleared. The logic is fine, but calling the flag `check` says nothing about what it holds. Next to isMouseDown, it is unclear which of the two is the current input state and which is the remembered state.

I'll rename it to isPressed, which matches the style of isMouseDown and pairs naturally with it. It is a purely local rename. Every use stays the same, so nothing outside CheckClick is affected. I could also rewrite `isPressed == false` as a negation, but I'll keep the comparison as it is so the change stays a pure rename and nothing else moves. Behaviour is unchanged, so a test needs to confirm only that Click still fires once per press and isMouseDown resets on release.